The Linux lease and private-directory code compares errno values against bare numbers such as 11, 2 and 17, and the meaning rests on inline comments. Those checks should read by name, with one shared definition per errno, so each condition is clear and cannot drift between files.

In LinuxFileLease, both flock paths read Marshal.GetLastPInvokeError() and compare it to the literal 11, with a trailing "EWOULDBLOCK" comment. A match means another holder exists or the lock is contended, so the code returns true in one place and null in the other. Any other error is thrown through LinuxNative.Error. LinuxPrivateDirectory does the same with 2 for ENOENT and 17 for EEXIST. I want named constants on LinuxNative, which already holds the flock and open wrappers and flags such as NoFollow. Both files then refer to WouldBlock, Missing and Exists instead of repeating numbers. The alternative, keeping comments beside each literal, still leaves copies that can disagree.

Behaviour must not change. WouldBlock has to equal 11, Missing 2 and Exists 17, the Linux x86/ARM values. The flock operation codes 5 and 6 stay commented literals for now. A test should check the constant values and that contention still returns null.